The card gallery award states are being reduced to a plain not-yet-claimed versus claimed pair. The activity collect screen must keep offering the claim button for a finished, unclaimed group. Otherwise the screen no longer builds against the new states, or players can't claim.

Today the award section shows the claim button only when the group's state is UnGetUnAccept and GroupGotCount equals GroupMaxCount. The got flag shows when the state is Got. That old name mixes two ideas, not taken and not accepted. The state is probably being reworked in DataCardGallery.CardGalleryAwardState into an unclaimed value, UnGot, beside Got. So this check has to use the unclaimed value, or it either stops compiling or silently hides the button.

I keep the rest of the condition as it is, including the full-collection test and the Got flag, so only the state comparison moves. Other readers of the old state value still need a look so none is left on a stale name. The comment above still speaks of "taken nor accepted" and may be worth tightening. A test should pin down three things. The button shows only for an unclaimed group with every card owned. It stays hidden for a partly collected group. A Got group shows the flag and never the button.